Several TalsaNix forms still depend on the UsLibWin library only to set their auto-scale mode, through the unclear DraleZo.Font value. We want these forms to build and size correctly without that dependency, using the standard Windows Forms setting, so the library can be dropped.

In FormUnsubscribed's designer code, the form sets AutoScaleMode from DraleZo.Font, which comes in through the using UsLibWin directive at the top of the file. It is unclear what DraleZo is beyond that, but the name clearly means font-based scaling. The other forms follow the same pattern, so each needs the same edit. I will assign System.Windows.Forms.AutoScaleMode.Font directly. I will write the fully qualified name rather than a short alias because designer files conventionally use full names, and because it avoids a clash if some other imported namespace also defines an AutoScaleMode.

Once DraleZo is gone, this file probably has no other use for UsLibWin, so I will remove that using. I still need to check that nothing else in the file relies on it, and I will keep ZalnoLin and the other imports. The project reference to UsLibWin also still needs a look across the whole project before it can be removed. For testing, it is enough that the project compiles without UsLibWin and that each form opens with the same layout and font scaling as before.